GetFileName only strips directories separated by backslashes, so a path like "/tmp/a.txt" comes back unchanged instead of as "a.txt". Paths using forward slashes, or a mix of both separators, should yield just the file name, with or without the extension.

Right now GetFileName loops while the string contains a backslash, each time keeping only what follows the first one. A forward slash is never treated as a separator. So a Unix-style path passes through whole, a mixed path keeps everything after its last backslash, forward slashes included, and with RemoveExt the cut at the first dot can then land inside a directory name. I'll make the loop look for either character, using IndexOfAny on backslash and slash, so the existing strip-from-the-front approach handles both separators.

I could switch to Path.GetFileName, but that depends on the platform's separator rules. I also want to keep the documented first-dot behaviour, where "a.tar.gz" gives "a". I'll extend the doc comment with the slash example. Tests should cover "/tmp/a.txt", a mixed "c:\x/y\z.txt", a trailing separator giving an empty string, and RemoveExt on "dir.v2/a.tar.gz" giving "a".